VehicleManager keeps a single SQL connection for its whole lifetime. If the first open fails, or the connection later breaks, every following lookup fails until the manager is disposed and recreated. Lookups should recover on the next call by getting a working connection.

Right now the lookup opens the connection lazily, only when `dbConnection` is null. If `Open()` throws, the field still holds the unopened `SqlConnection`, and the same is true once a live connection drops to Closed or Broken. Every later call then skips the open and uses a dead connection. I could also reset the field to null inside the catch block, but that only covers a failed open, not a connection that breaks between calls. So I'll test the state itself: anything other than `ConnectionState.Open` gets disposed and replaced. The null-conditional handles the first call, and disposing the old object stops it from leaking. The class summary needs updating to describe this, and `ConnectionState` has to resolve, so probably `System.Data` must be imported.

One edge case remains. If the new `Open()` throws, the field again holds an unopened connection. The next call disposes it and tries again, which is the behaviour I want.

A test should check three things:
- after a failed open, a later call succeeds;
- after the connection closes, it is replaced;
- an open connection is reused and not recreated.